Two result-handling problems need fixing. Results that have no raw value are currently marked with status 'V' and should get status 'D' instead. Separately, cleanup of duplicate entries in the xtsrs table removes the wrong rows, or too many of them. It should delete exactly one surplus copy per duplicate so the remaining links stay intact.

In the loop over fl1, a result whose r_raw is null or empty gets r_status = 'V'. That is the wrong status for a result with nothing recorded, so it should be 'D'. The query and its r_id lookup stay the same.

The duplicate cleanup has a real bug. It loops over dt5, but each pass reads x_rs and x_order from dt1.Rows[0], so every pass targets the same pair no matter which duplicate it is on. The fix is to read from dt5.Rows[i]. The delete also matches on x_ts, x_rs and x_order with no limit, which removes every copy, including the one we want to keep. Adding LIMIT 1 makes each pass drop a single row. The loop already runs to Count - 1, so one copy should survive. That reasoning depends on dt5 holding one row per copy, so I need to check the query that fills dt5. LIMIT on DELETE is MySQL syntax, so the backend needs a look too. A test should seed three identical xtsrs rows and expect exactly one left, with different (x_rs, x_order) pairs handled on their own.